The image-crop code in the report layout reads the crop adjustments through method calls on the adjustment host returned by the shape. That host now exposes them as properties, so the code no longer compiles. The crop has to read the same four values again so images are cropped correctly.

The code gets a ShapeInterop.ShapeAdjustmentHost from shape.kuf(). It reads four adjustment values as crop fractions. Adjustment3 is the left crop, Adjustment4 the right, Adjustment1 the top and Adjustment2 the bottom. The left and top fractions multiply the image width and height to give the origin offsets. The comment's example (width 400, 0.1 left, 0.2 right) shows these fractions cut from each side. Today each value is fetched by calling it like a method. Those members are now properties on the host type, so the call syntax breaks.

The fix is only to read the properties instead of calling them. I keep the same index for each side so the crop geometry does not change. Other call sites that use this host type probably need the same change, and I still need to search the project for them. A test should crop an image with known adjustments and check that originX and originY still equal width times left and height times top.